The question analysis model class is hard to read because nearly every type in it is written out in full. The base class, the multimedia item properties, the parent question and the option analysis collection all carry a global::Model. prefix, and the four Thickness properties say System.Windows.Thickness even though that namespace is already imported. I want the file to use short type names throughout, so it reads like the rest of the code base. Nothing about the class's behaviour, public surface or data binding should change; this is purely a readability cleanup.

The class TSTQuestionAnalysisModel lives in the namespace NorroZo.Model but depends on several types from a separate root namespace called Model: ObservableObject as its base, TSTMultimediaItemModel for Images, Video and Audio, TSTQuestionModel for ParentQuestion, and TSTQuestionOptionAnalysisModel for OptionsAnalysis. Each of these is written with a global::Model. prefix. The four thickness properties, QuestionTickness, OptionsTickness, VideoTickness and ImagesTickness, are declared as System.Windows.Thickness, yet their initializers already say new Thickness(0,0,0,0), and System.Windows is imported at the top of the file. So the long names add nothing there, and they make the declarations noisy.

The global:: prefix is probably there because a bare Model. written inside namespace NorroZo.Model would be taken to mean the enclosing NorroZo.Model namespace and not the root one. I want to keep that safe without writing the prefix on every use. A using Model; directive at the top of the compilation unit does this. It sits outside the namespace block, so Model is resolved against the global namespace, and it binds to the root Model. If I put the directive inside the namespace block, it would likely bind to NorroZo.Model instead, or fail. So it has to go at file level, next to the existing System imports.

I could add a using alias for each type instead, but that is more ceremony than the problem needs. It would also leave the file looking unlike ordinary C#. A single namespace import is the simplest form that reads naturally. For Thickness, no new import is needed at all; I only drop the redundant System.Windows. qualifier from the type declarations, so they match the initializers.

The edge cases are all about name lookup. A simple name inside NorroZo.Model is first searched in NorroZo.Model itself and its enclosing namespaces, and only after that in the file-level imports. If NorroZo.Model or NorroZo has its own type called ObservableObject, TSTQuestionModel or one of the other names, that type would quietly win over the one in Model. That would change the base class or the property types. I need to check both namespaces for same-named types before relying on the short names. A second risk is ambiguity: if the root Model namespace also declares a type named Thickness, both System.Windows and Model would be imported at the same level, and the compiler would report the name as ambiguous. That at least fails loudly, but it is still worth a quick search.

Nothing outside this file should need to change. The property names, their types and the class's base stay exactly the same once the names resolve to the same types. So XAML bindings and callers that set ParentQuestion or read OptionsAnalysis are unaffected. The CompareTo ordering by RightRate and the setters' change notification are untouched as well.

There is no runtime behaviour to test here; the main check is that the project still compiles without new ambiguity errors or warnings. If I want something firmer, a small reflection check could pin down the result. It would assert that the base type of TSTQuestionAnalysisModel is still the ObservableObject in the Model namespace, and that ParentQuestion, Images and OptionsAnalysis still have the property types from Model. That would catch any silent shadowing by a same-named type nearer in scope.